Two problems in the fossil-site code. Searching the tree for a site jumps to the first node whose text merely contains the typed text, so short IDs land on the wrong site. Downloading site details also crashes the app when the remote site is down or returns odd data. Search should match the exact identifier, and download failures should show a "try again later" message instead.

The tree search recurses through treenode.Nodes and selects the first node whose trimmed, lowercased Text contains the trimmed, lowercased search text. Node text probably has the form "id: description", so searching "12" can hit "112: ..." or a node whose description happens to contain "12". I want to compare only the part before the first colon, using Split(':')[0], for equality. That keeps the case-insensitive, trimmed comparison. A node with no colon still compares its whole text, which seems reasonable.

The download routine builds a site id from strArray[0]. It opens a WebClient stream, parses the returned HTML by splitting on markers, and downloads the files, all without any guard. A network error, or a page layout that makes the indexing go out of range, throws, and nothing handles it. I'll wrap everything from creating the WebClient through the file downloads in a try block. The catch sets label1 to "There is a problem with the site. Try again later...", resets the cursor and returns early, so the normal path's label clearing doesn't overwrite the message. A broad catch fits here because any failure means the same thing to the user. A test should check that the exact id is selected over a prefix match, and that a failed fetch leaves the message and a default cursor.